The shared DD_MM_YYYY date-format constant used throughout the service layer sits on a class whose name, EvteTec, says nothing about what it holds. Anyone who reads these SQL-building methods must look up the class to learn that it only supplies a date format string. The same cryptic reference appears in attendance, candidate, ILAS, GL and other services. Every call site should instead refer to the format through a name that plainly says it is a date format. The generated SQL and the date text it returns must stay exactly the same, so that no screen or filter that compares dates behaves differently.

In this attendance service, several methods build Oracle SQL by concatenating strings. GridData, the update method, and the two listing queries all wrap WEEK_DATE in to_char with a format taken from EvteTec.DD_MM_YYYY. That format does two jobs. It formats WEEK_DATE for display in the select lists, and it renders the column for string comparison in WHERE clauses. Those comparisons check it against model.WEEK_DATE or model.TaskDate after EscapeSql. The name EvteTec gives no hint of any of this. I want every reference to point at a class named for what it holds, DateFormats.

The goal is that the SQL text stays byte-for-byte the same. That only holds if DateFormats.DD_MM_YYYY has exactly the same string value as EvteTec.DD_MM_YYYY. The filters depend on this most. If the format changed even slightly, for example in separator or case, to_char(WEEK_DATE, ...) would no longer equal the client-supplied date strings. The update would then match zero rows and do nothing, and the task-date filters would return empty results. So I carry the literal over unchanged rather than retyping it. I also need to check that no code anywhere relies on a differently cased variant.

I could add an alias that forwards from the old name and leave the call sites alone. I could also convert each query to bind variables with proper date types. The alias keeps the bad name in front of readers, which defeats the purpose. Switching to bind variables would change query behaviour and is a much larger job than a rename. I am renaming the reference at every use and nothing else. The other hard-coded formats in this file stay as literals: 'DL', 'd', 'DD' and 'D' in the same queries. I don't fold them in.

The same constant is used well beyond this file. The candidate employee-info and qualifications queries use it, and so does the ILAS document select with its many date columns. The GL voucher header and detail queries use it too, including inside an NVL around TO_CHAR. Some of those sit inside verbatim @"" strings that jump in and out of concatenation. Those need care so that the quote-plus-identifier-plus-@" pattern stays balanced. I will search the whole solution for EvteTec and update every hit. If EvteTec held only this constant, it can then go away. If it holds other members, those still need a look before deciding. Each file must be able to resolve DateFormats, so the using directives may need adjusting where the new class lives in another namespace.

One edge case is compile-time versus runtime binding. If the value is a const, callers bake it in at build time, so every project that references it has to be rebuilt together. That would happen anyway, since the old name will no longer resolve. Nothing here touches the concatenated model values, the EscapeSql calls, or the OrgId interpolation. The behaviour of those parts stays as it is.

For testing, the main check is that the generated SQL strings are unchanged. A test can assert that DateFormats.DD_MM_YYYY equals the format the UI sends dates in. A string-level test on GridData or the listing query can confirm that the to_char clause contains that format. A quick integration check is also worth doing: run the remark/exception update with a known WEEK_DATE and confirm it still updates the expected row. That check catches any mismatch between the format and the client's date string.